A slot (hero card, list row, deck card) that is created and filled in the same frame has no parts yet when its data arrives, because it only reads them on Start unless its code calls Initialize first. Copies of a slot hit the same problem. Slots should be usable as soon as they exist.

Right now SlotBase reads its numbered parts in Start, or earlier if the subclass remembers to call Initialize. Start runs no earlier than the next frame, so a row that a list like UIDynamicDragPanel instantiates and immediately hands data to gets SetData with no parts read. A clone of a slot is no better: it has to read its own parts rather than rely on the original's. I could make every caller or subclass call Initialize before SetData, but that is easy to forget and spread across many lists. Reading the parts in a virtual Awake in the base class covers all of them, since Awake runs during Instantiate for an active object.

Start stays, so Initialize can now be reached from Awake, Start and explicit calls. It needs to run only once; I want to confirm it already guards against repeat calls. Subclasses that declare their own Awake must call base.Awake, which I still need to check. A slot instantiated inactive gets no Awake until it is enabled, so an explicit Initialize call is still needed there. A test should create a slot, call SetData in the same frame, and check that the parts are set. It should also check that calling Initialize again changes nothing.